The rich text editor that our text table, shopping cart e-mail and form field editors drive exposes its operations under short opaque names such as oom, ool, ook, opc, opb, oon, ooo, oop, oob, ooc and ooe. Callers can't tell from the name whether a call sets the dark background, reads the content, toggles HTML mode or checks for emptiness. Every touch of this code means looking up what each name does. I want these editor operations to carry descriptive names that say what they do, so the calling code reads plainly. Behaviour must stay exactly the same.

The text table editor talks to simpleTextEditor.Editor through a set of short, meaningless method names. On setup it calls oom with the table's IsBlack flag. When saving it reads ool back into IsBlack. UpdateEditorWidth ends by passing the computed width to ook. The tab save path calls opc to get a RichTextDocument, then oon for emptiness, ooo for rollover properties and oob for whether the tab is HTML. The tab load path calls oop, ooc and opb, handing opb a new RichTextDocument built from the tab's raw HTML, CSS, links, images and headings, plus the resetEditor flag. The code works, but it is hard to read.

There is no bug here. The only problem is naming, and I can infer each meaning from how the call is used. The argument to oom comes from IsBlack and ool's result goes back into IsBlack, so those two are the dark-background setter and query. ook takes a width computed from MaxInnerWidth-style logic, so it sets the maximum width. opc returns a document and opb accepts one, so they get and set content. oon feeds tab.Empty, ooo and oop pair with RolloverProperties, and oob and ooc pair with IsHtml. In the form field editor, ooe is called with false right after the HTML mode call during configuration. That is probably the automatic page-break toggle, but I should confirm it on the editor class before naming it.

I'm choosing a plain rename of the methods on the editor class itself over adding wrapper methods with good names that forward to the old ones. Wrappers would leave two names for every operation and would not clear the opaque names out of the API. Keeping getter and setter names paired, such as SetHtmlMode with IsHtmlMode, SetRollover with GetRollover and SetContent with GetContent, makes the symmetry of the save and load paths obvious.

The edge cases are about not changing behaviour. Arguments and their order must stay as they are. SetContent still takes the document and the resetEditor/reload flag. The explicit null cast for attachments in the table editor stays. Order also matters in the load path: rollover and HTML mode are set before content, and the shopping cart panel sets HTML mode on both editors before loading header and footer. That ordering stays untouched. The one line in this file that calls through a receiver other than simpleTextEditor.Editor is the save path: it reads `b.ool()`, and b there is probably the editor. It becomes IsDarkBackground, and I should check that b really is the same editor type.

Because this is a rename on a shared class, every caller has to move in the same step or the build breaks. I know of the text table editor, ShoppingCartSettingsPanel's load and CopyEditorContent paths, and FieldEditorForm's setup, load and OK handlers. I'll search the whole solution for each old name to catch the others. That includes any reflection or string-based lookup, which the compiler would not flag.

The compiler is the main check. Beyond that, a round-trip test is worth writing: load a tab with known HTML, CSS, rollover properties and IsHtml, save it back, and confirm that Empty, IsHtml, RolloverProperties and IsBlack come through unchanged. A second test should confirm that the width passed to SetMaxWidthSetting still never goes below zero.